In the binding for the Prefix enum, the static valueOf(String) wrapper keeps its temporary Java string in a local named `__id_name`. That name is unclear. It reads like a method or field ID, not a native string handle. Rename it so the purpose is obvious. Behaviour must not change.

The wrapper turns the managed `name` into a Java string with JNIEnv.NewString. It puts that handle into the single JniArgumentValue slot, then calls the static valueOf method through _members.StaticMethods.InvokeObjectMethod. It wraps the returned local reference with TransferLocalRef. In the finally block it deletes the string's local reference. The variable holding the string handle is `__id_name`. Its double-underscore prefix matches `__args` and `__rm`, but "id" wrongly suggests a JNI method or field ID. I want a name that says it is the native copy of `name`, so I'm choosing `native_name`.

This is only a rename. The variable has three uses: where NewString assigns it, where it goes into the argument slot, and where DeleteLocalRef frees it in the finally block. All three have to change together, or the build breaks or the wrong handle gets freed. Nothing else uses the identifier, so no other code needs to change. Since behaviour stays the same, the existing valueOf tests are enough. A quick check that valueOf with a known constant name still returns the matching Prefix, and that an unknown name still throws, would confirm it.